The harvest-year branch of the movement report walks the supply movement chain with its own private iterator, while the date branch already asks the movements collection for its contents. The wanted outcome is one shared way of enumerating movements, so traversal rules cannot drift apart.

Today, when PeriodKindId is not PeriodKind.Date, the code calls a private All helper. All starts at movements.First and follows NextMovement until null, then filters on HarvestYearId. The date branch instead calls movements.Interval with the filter's starting and ending dates. So two pieces of code know how to walk SupplyMovements. If the collection's rules ever change, for example how the chain is kept or what gets skipped, only one branch would follow. I will ask Interval for the widest range, DateTime.MinValue to DateTime.MaxValue, keep the HarvestYearId filter, and delete All. This follows the same move I am making elsewhere: use an existing helper rather than hand-written logic.

I still need to read Interval itself. I must check that its bounds are inclusive at both ends and that it does not drop movements whose date is unset or sits at an extreme value. I also want to know whether it yields the same order as walking First and NextMovement, because the later sorting may rely on it. A test should build a chain that has movements from several harvest years, including one at a boundary date. It should then assert that the harvest-year branch returns exactly the matching movements, in the expected order.